On the Feedback screen's violation grid, when a violation type cell is being edited and its drop-down list is open, pressing Up or Down under Mono does more than move within the list. It also jumps the grid to another row and ends the edit. The list should stay open, and the keys should only change the selection, as they do on the .NET Framework grid. Today, picking a violation type from the keyboard is unreliable.

Our grid control is derived from the framework's DataGridView, and it already overrides a few behaviours to smooth over differences under Mono. Mono's grid keeps the focus while a cell is being edited. So when the editing ComboBox's list is dropped down, the grid's own key processing still sees Up and Down. The list moves its selection, and then the grid also moves the current cell to the next row, which commits and closes the edit. I plan to override ProcessDataGridViewKey so that it returns True for Up and Down when EditingControl is a ComboBox whose DroppedDown is set. Every other key, and these two when the list is closed, falls through to the base. Normal row navigation stays as it is. Stopping it here, rather than in the combo's handlers, fixes the double handling at the place where the grid moves the cell.

The test opens Feedback, adds a violation and begins editing grdViolationType with the list dropped down. It then presses Down and checks that the current cell is still that column in row 0. After a Down then Up, it checks that the list is still open and that the selection sits exactly one past where it started. Finally it closes the list so teardown stays clean.